When an MFP panel page fails and sends the user to the error page, the error page never receives the error's identifier, so it cannot show which error occurred. The specific error, not a generic failure, should reach the panel so users and support can act on it.

Today RedirectError builds a log message that defaults to the error's Description. It writes that message with AppLog.WriteWarn under MODNAME, then redirects to the "Error" page with an anonymous route value named errId carrying error.ErrId. Route values only bind when their names match what the target page expects. The Error page probably binds a value called errorId, through its route template or handler parameter. If so, errId is either ignored or lands in the query string unbound, and the id never reaches the page.

The smallest fix is to rename the route key to errorId and update the doc comment to match. I could rename the Error page's parameter to errId instead, but other callers probably already use errorId, so I need to check them before choosing. The log message stays out of the redirect. A test should trigger an error redirect from a panel page and check that the redirect location carries the id under errorId. It should then check that the Error page renders that specific error.